Between two club cruises, while no cruise is running, tapping the cruise ship dock should open the cruise ship's main dialog, and that dialog should close again by its button. This needs a test, and the test world has to be able to open that dialog, so the cooldown tap does not silently do nothing.

The test world's scene setup registers only the cloud save dialog in the `SVUIManager.DialogPrefabs` list. The existing test that runs after a visitor already expects `CruiseShipMainViewModel` to be open. The accompanying comment says that after a visitor the dialog is opened by its class, but in the cooldown it is probably opened by name. A by-name lookup likely finds nothing unless `Dialogs/CruiseShipMain` is in that list, so I add it next to `CloudSyncResolve` rather than special-casing the cooldown path in the game code. The comment needs updating to say why the list holds it.

The test schedules two cruises around now. One started two hours ago and lasted an hour. The next starts in an hour. Then it joins the club and waits up to 15 back-to-back steps for `CruiseShipManager` to report `CruiseShipCooldownState`. That pins the in-between case, not an active cruise or an empty schedule. It then taps "OrderBoard" on the gameboard view and asserts that the main view model is open. `CloseDialogs` checks that the dialog's close button works.